The loaded source cache can only carry the older fact kinds (required and specific sources, store, forge and incinerator effects, rules, signals, profile scope, forage, instrument, coverage). Classification now also needs facts about how items are acquired, how owners use them, item-use methods and explicit facet evidence. Without these, item categories and facets can't come from loaded sources. The cache's retry setup should also match the updated retry helper.

Today `LoadedSourceFactKind` stops at `Coverage`, so a loaded source has no way to describe acquisition, owner use, item use or facet evidence. The new classification code reads exactly these: an "acquisition" facet keyed by method, owner-use facts, item-use methods that `LoadedItemSemantics.Category` maps to categories, and facet entries. I'm adding `Acquisition`, `OwnerUse`, `ItemUse` and `FacetEvidence` at the end of the enum and not in the middle. That keeps the underlying values of the existing kinds as they are, which matters if anything hashes, orders or persists the numeric kind. I still need to check every switch over `LoadedSourceFactKind`, such as receipt building, validation and `ItemProfileScope.Build`, so the new kinds are handled and not rejected or quietly treated as something else.

In the `LoadedSourceCache` constructor, `StageRetry` is built from just the retry count and delay. The helper now takes a third value, and I'm passing 1000d. My guess is that it is a millisecond scale or bound. I need to confirm that against the `StageRetry` signature before relying on it. The argument checks on `retries` and `retrySeconds` stay as they are. Tests should pin down that facts of each new kind pass through the cache build, that the ordinals of existing kinds are unchanged, and that retry timing still behaves as before.